The adapter service's startup needs two fixes. When the adapter server fails to initialize, the service prints a failure message and then waits for Enter before shutting down. Under a supervisor or a test harness that starts it with redirected standard input, nobody can press Enter, so the process either hangs or behaves unpredictably. It should wait only for an interactive user and otherwise shut down straight away. Separately, the named arguments passed when building the adapter server must match that constructor's actual parameter names.

In the startup path, the service builds the adapter server with named arguments. If that fails, it writes "Failed to initialize the adapter server", then "Press enter to quit...", blocks on Console.ReadLine, and only then calls s_adapterServer.Shutdown(). That is fine in a console window. The new service tests, though, start the program as a child process, stop it and restart it. With stdin redirected, ReadLine blocks on whatever the harness supplies, or returns at once on a closed stream. The prompt makes no sense in either case, and a blocked process would stall the test collection.

I want to keep the prompt for people who run the service by hand, so I won't drop it. I'll guard it with Console.IsInputRedirected: print the prompt and read a line only when input is not redirected. Shutdown must still run on both paths. The failure message stays unconditional so a log still records why startup failed.

The named arguments, licenseHelper, fileName, systemsDataFileName, mqttBroker, mqttBrokerPort, mqttUseTls, mqttUsername and mqttUsersClientid, need to match the parameter names the adapter server constructor declares. As written, s2sLicense, configFileName and the others probably no longer match, and a name mismatch in C# fails at compile time. I'll rename only the argument labels and keep the values the same. I'll still check the constructor signature and any other call sites.

A test should check that a run with failed initialization and redirected input exits instead of hanging. The restart test in the business-logic suite already exercises normal startup through the renamed arguments.